In the table editor form, the two entries under the "Synchroniseren" menu have field and click-handler names that do not match what they do. The item labelled "Synchroniseer gemarkeerde records" is wired through markeerAlleRecordsAlsVies…, a name that suggests marking records and contains a typo. The item labelled "Tabel volledig opnieuw synchroniseren" is just volledige…. Anyone reading the code or following an event handler has to check the designer text to learn which item is which. The names should say what each item does, and menu behaviour must stay exactly as it is.

The form's "Synchroniseren" menu has two dropdown items. The first has the text "Synchroniseer gemarkeerde records" and its handler only calls MakeDirtyRecords. The second has the text "Tabel volledig opnieuw synchroniseren" and its handler asks for confirmation with a Yes/No MessageBox before it flags every record dirty. For articles, artclusters and webgroups it also queues a clear of the related link table and flags that table dirty. The code behind these items carries the names markeerAlleRecordsAlsViesToolStripMenuItem and volledigeToolStripMenuItem. The first is misleading and oddly spelled. The second is a truncated fragment. Neither tells a reader what the item does.

The cause is probably the designer's auto-naming: items got names from an earlier wording of the text, and nobody renamed them when the text changed. Judging by the other files in this cleanup, the wider goal is to replace vague names like button1_Click, AbortAbort and MyTreeView with descriptive ones. Another form already uses synchroniseerGemarkeerdeRecordsToolStripMenuItem and synchroniseerTabelVolledigOpnieuwToolStripMenuItem for the equivalent items, so I'm taking those names here. That keeps the forms consistent, so a search for one name finds every copy of the same feature.

I could leave the fields alone and only add comments, or change just the handler method names. Either choice would leave a mismatch between the field, its Name property and its handler. I'll rename all of them together: the field declarations, the instantiations in InitializeComponent, the AddRange list on synchronisatieToolStripMenuItem, the designer section comments, the Name strings, the Click subscriptions, and the two handler methods. The Text strings, the 280×22 sizes and the handler bodies stay exactly as they are, so nothing changes for the user.

The risky part is the Name string. It is set to the new identifier, and something could look a menu item up by that string. Settings, localisation resources or reflection might do this. I probably need to search the project for the old literal names and for any .resx entries keyed by them before I trust that nothing depends on them. A partial class could also subscribe to the old handler names. Any such reference would fail to compile, so the build will catch it, but I'll grep anyway. The other form that already uses these names is separate, so there is no collision.

The other changes in this cleanup sit in neighbouring files: renaming the abort flag to AbortRequested, the orders/customers button handler, the tree view class, and a few local variables. They need no coordination with this file beyond a clean build.

No unit test really fits a pure rename. What should be checked is that the form builds and opens. The Synchroniseren menu should still show the two items in the same order with the same text. Clicking the first should still run MakeDirtyRecords. Clicking the second should still show the "Tabel opnieuw synchroniseren?" confirmation, and should flag records only when Yes is chosen. If a UI test harness exists, it should find items by their new Name values and fire Click, so any leftover old name shows up.